Several methods in the OleDb datastore store a value in a local variable only to return it on the next line. This happens in the connection-string builder, the column-schema lookup and StartTransaction, and it adds noise without adding meaning. The datastore classes should return these expressions directly. Behaviour must stay exactly the same. The goal is to keep the datastore code consistent and easier to read.

Right now the connection-string helper formats into cStr and then returns it. The schema method assigns GetOleDbSchemaTable's result to clmns and returns it after a blank line. StartTransaction opens an OleDbConnection, puts BeginTransaction's result into txn, and returns that. None of these locals is read anywhere else, logged, or used to make a decision, so returning the expression directly changes nothing. The empty-filename check still runs before the format. The open-state check and the OleDbException catch still wrap the schema call. StartTransaction still opens the connection first. Evaluation order and exception paths stay identical.

I'm making the same change in the sibling datastores so the style stays consistent: the Firebird connection-string builder and StartTransaction, the SqlCe and SqlServer StartTransaction, and the SqlServer non-query execute. I'll leave behavioural questions alone, such as who disposes the connection opened in StartTransaction, because that is a separate issue. No new test is needed. The existing tests for the connection-string format (ACE versus Jet by Is64BitMode), for the schema table, and for the transaction lifecycle should pass unchanged.